The test for cleaning up expired resource-depletion records is tangled up with a full tree-felling scenario. It logs in a woodcutter and sets up products, tool types and tool-to-resource-class links. It then chops a tree and waits for the felling message before it ever checks cleanup. Any problem in the felling path breaks a test that is really about expiry, and it never checks that records which have not expired survive cleanup. I want a focused test of the cleanup tick alone. It should show that expired depletion rows are removed and unexpired ones are kept.

Right now FelledTreeGivesItsLogAndStaysFelledUntilTheRecordExpires does a lot before reaching the part I care about. It logs in a player and creates a birch log product with dauer=1 and an axe marked as a tool. It wires up werkzeuge, werkzeug_typen and rohstoffklassen_werkzeug_typen, uses the axe on a tree tile and waits for "Ihr habt den Baum gefaellt". Only after that does it force verfaellt into the past, tick DynamicDataRemoveThread.RemoveDynamicData, and assert that no row with herstellungsid=174 remains. The final assertion only checks that a row disappears. A cleanup that wiped the whole rohstoffabbau table would pass just as well.

I'll replace it with a test that seeds rohstoffabbau directly. Two rows sharing one herstellungsid differ only by x and verfaellt. One has verfaellt='2000-01-01' and must be deleted. The other has '2100-01-01' and must survive. Both get letzter_abbau=NOW(), verfuegbare_menge 0, map 1 and rohstoffklasse 1, so the expiry date is the only thing that separates them. I'll use 14140 as the herstellungsid. It is unlikely to collide with real product data, and the test deletes any leftovers first so earlier runs can't interfere. Inserting rows directly, rather than still felling a tree and then adding one extra row, keeps the test independent of tool and target handling. It also drops the dependence on login, the backpack and timing-sensitive WaitFor calls.

For the assertion, I'll query the x column for that herstellungsid through ME.Database.Database.ExecuteQuery and join the values into a string. The expected result is exactly "2". That pins down both directions: the expired row at x=1 is gone, the future row is still there, and there are no duplicates. Afterwards the test deletes its own rows so the surviving future-dated record doesn't linger in the table for other tests.

The felling behaviour itself, meaning the log is granted and "Jemand hat diesen Baum bereits gefaellt" appears on a repeat attempt, loses its coverage here. If that still matters, it belongs in its own test. I also need to check that a single Tick of RemoveDynamicData is enough to process rohstoffabbau synchronously, as the old test already relied on.